In the popup/HUD editor's stats table, column widths and row heights come out wrong. Cells that a diagram drag-over highlighted earlier stay marked "insert not available" after the pointer leaves them. Applying an alignment to several selected cells should set both vertical and horizontal alignment. Table sizing, drag feedback and multi-cell alignment must behave correctly, or editing layouts is unreliable.

GetColumnActualWidth and GetRowActualHeight seed their running minimum span with int.MinValue. The loop looks for the cells with the smallest column or row span and takes its width or height from them. With that seed, no real span can ever be smaller, so the minimum probably never updates and the result is wrong, most likely zero. Seeding with int.MaxValue makes the first cell always win, and smaller spans replace it afterwards. I still need to check how the loop treats ties and hidden cells. The comment says even hidden cells count, and that should not change. A test should use a table with merged and unmerged cells in the same column and row, and check that the unmerged cell's size decides the result.

Three calls also need to follow the cell and dialog APIs. SetDefaultActualSize on the table now calls each cell's SetActualSizeToDefault. Applying the table's alignment dialog to SelectedCells uses Align with the dialog's VerticalAlignment and HorizontalAlignment, instead of copying a single Alignment value. In the drag-over handler, cells in gxl that are no longer under the pointer get NoDragOver, which clears the highlight. They currently get NoDiagramInsertAvailable, which marks them as blocked. Cells under the pointer keep that call. A test should drag across two areas and check that the cells from the first area return to their normal state.